Data-change monitored items on the server are sampled only once, when they are created, so a subscription to a changing value such as Server.ServerStatus reports one value and then goes silent. Clients expect each item to be sampled at its revised sampling interval for as long as it exists, with every change delivered. Sampling should respect the monitoring mode, pick up a changed interval when the item is modified, and stop once the item is removed. The revised interval should never be faster than the server's configured minimum supported sampling interval.

Today the node manager creates the item, stores it in m_dataItems, and calls SampleAsync once if the monitoring mode is not Disabled. Nothing samples the item again. ApplyParameters sets SamplingInterval to the requested value, or to the publishing interval when the request is negative, with no lower bound. A client asking for 0 therefore gets 0 back. Any periodic sampler built on that value would spin as fast as it can.

I want the monitored item to own its sampling schedule. The node manager hands it a callback through a new StartSampling method and never tracks timers itself. The item keeps a single Timer created lazily and sets its period from SamplingInterval, floored at 1 ms. It reschedules that timer both when sampling starts and at the end of the modify path, so a revised interval takes effect without rebuilding anything. A shared per-manager scheduler grouping items by interval would be more efficient. But the item already holds the lock, the interval, the mode and the removed/disposed state, so a per-item timer stays small and keeps those checks in one place. In ApplyParameters I also clamp the interval to MinSupportedSamplingInterval from the server configuration. That value is reached by casting m_server to ServerInternalData and falls back to 0, so the clamp is a no-op when the server object is something else.

The timer callback has to bail out when there is no callback, the mode is Disabled, the source is unavailable, or the item is removed. A slow read must not stack up samples, so an interlocked flag lets only one sample run at a time; a tick that finds one running is skipped. The flag is cleared in a finally block, so a failing sample cannot block later ones. The task itself is discarded, so the callback should probably not throw. Disposal must dispose and null the timer under the lock, and scheduling must do nothing once m_disposed is set, so a Modify racing disposal cannot revive it. On the node manager side, the callback checks m_dataItems.ContainsKey(item.Id) before sampling. That way an item the manager has already dropped is not read even if a tick slips through.

A test should subscribe to Server_ServerStatus at 100 ms. It should assert that CurrentSamplingInterval comes back as 100 and wait for several distinct CurrentTime values. CurrentTime changes on every read, so each periodic sample is a real change and proves values keep flowing past the initial one. It is also worth checking whether other node managers create data items the same way and need to call StartSampling too.